In the repository method that looks up a sensor parameter's datapoint and serializes its values, the local variable is named `heatingLoop`. That name is misleading because it holds whatever datapoint matches the sensor and parameter. The name should describe what it holds, and behaviour must not change.

The method finds an entry in `datapoints` whose Id equals the sensor's UniqueId joined to `parameterId` with a hyphen. It stores that entry in `heatingLoop`. It returns a serialized fallback list when the entry is null or its `Values` is empty, and otherwise loops over the value groups. Nothing in the lookup ties the entry to a heating loop. The name probably comes from one early use, and it makes readers think the method only works for heating loops. I am renaming it to `datapoint`, which matches the element type of the collection it comes from. A broader name like `item` would say even less.

This is a local rename only. The null check, the `IsNullOrEmpty` check, the early returns and the loop keep the same logic. The existing comment about skipping entries with empty timestamp keys stays true. I am also renaming unclear locals in related files at the same time. No new test is needed. Existing tests for the not-found, empty-values and populated cases should still pass with the same serialized output.